The challenge panel classes give the same kind of value different local names from method to method. The looked-up or spawned challenge panel component is called `component` in some places and `obj`/`comp` in others, and the loop variable for a spawned GameObject is `obj` in one method and `spawnedObject` in another. This makes the future-challenge and current-challenge panels harder to read side by side and to keep in step. Consistent, descriptive local names are wanted across both panels. Nothing that callers or the UI see should change.

Right now `PanelFutureChallenge` uses `obj` for the GameObject taken from `spawnedChallengeObjects` in `GetChallengePanel`. It also uses the generic name `component` for the `ComponentPanelFutureChallenge` in three places: the branch that adds an unknown challenge, `AddChallenge`, and `HideOtherChallenges`. `PanelCurrentChallenge` already calls the loop variable `spawnedObject` in `HideOtherChallenges` but `obj` in `GetChallengePanel`, and it uses `component` elsewhere. "component" says nothing about what the value is, and a reader moving between the two panels keeps meeting different names for the same thing. The need is purely about naming. No behaviour is wrong.

I'll rename the GameObject loop variable to `spawnedObject` in both `GetChallengePanel` methods, which matches the name `PanelCurrentChallenge.HideOtherChallenges` already uses. Every local named `component` that is typed as a challenge panel component becomes `challengePanel`, which lines up with the method name `GetChallengePanel`. I'm leaving `comp` in the `GetChallengePanel` loops as it is, because it is short-lived and is the return value right there. A wider rename, or pulling the shared loop into `AbstractChallengePanel`, would change structure and is outside this task. The comment in `PanelCurrentChallenge.GetChallengePanel` about a destroyed entry ending the search with null stays accurate after the rename, so I keep it as is. The logic it describes is not mine to change here.

Because only locals are renamed, no signatures, fields or event subscriptions change. `ChallengeComponentOpened`, `ChallengeComponentClosed`, `SetEvent`, `SetChallenge` and `SetAsFirstSibling` are called exactly as before. Other files change alongside these, and they probably need the same local-name consistency pass, so I'll check them for the same pattern. No new test is needed. Any existing panel tests should still pass, covering things like adding a new challenge as the first sibling and hiding the unselected challenges. A compile is the main check that no renamed reference was missed.